The Manager area needs project statistics. Managers should be able to see the projects of their own department, optionally narrowed to one deadline code, along with each project's status and deadline. They also need a sorted list of the deadline codes to choose from.

Right now the project DAO only has basic operations such as delete-by-id. It has no way to filter projects by deadline code or by department. Both filters hang off the project's DEADLINE: CODE, and DEPARTMENT_ID for the department. So I'll add a method that takes a code and a nullable departmentId. Each predicate is skipped when its argument is empty or null. It eager-loads STATUS and DEADLINE with LoadWith so the view doesn't lazy-query per row, and it orders by PROJECT_ID to keep the output stable. This follows the same optional-filter pattern as the new report and mentor queries.

For the code dropdown I need the distinct non-null, non-empty deadline codes. I'll do the Distinct in the database, then sort in memory after ToList. That avoids relying on how the provider translates OrderBy over a Distinct. Tests should pin down a few cases. A null code or null department should return everything. A code belonging to another department should return nothing when the department filter is set. Blank codes should be left out of the code list.